In the Connect-Four-style game controller, the per-column fill height is stored in a field named `array`. The name says nothing about what it holds. That makes the drop-and-check logic hard to read, especially the expressions that index the board with `array[i - 1]` and pass `array[i - 1] - 1` as the row to the win check. I would like the field to have a name that says it holds each column's current height. Behaviour should stay exactly as it is. This is purely a readability fix so future changes to placement or win detection are less error-prone.

Right now the controller keeps a seven-element int field called `array`, documented as the per-column fill height, which is also the row index where the next stone in that column lands. On a click in column i from 1 to 7, if `squares[5, i - 1]` is empty, each player branch does the same three things. It writes the player value into `squares[array[i - 1], i - 1]`, increments `array[i - 1]`, and later calls `CheckStone` with the column and `array[i - 1] - 1` as the row just filled. The reset loop zeroes all seven entries, and a debug loop logs each one.

The problem is only the name. `array` reads as a placeholder, and the comments around it have to keep explaining what it is, for example the note that after the third stone in column 0 the value is 3 and the check runs at y 2. A name like `columnHeights` carries that meaning itself. Then the comment about the just-filled row reads naturally, and the `- 1` arithmetic is easier to follow. I'm choosing a plain rename over something larger, such as extracting a helper that returns the landing row, or computing the height by scanning `squares`. Either of those would change structure and behaviour surface for no gain. The task is readability with identical semantics.

What has to change is every use of the field in this class. That means the declaration, the write and the increment in both the PLAYER1 and PLAYER2 branches, both `CheckStone` calls, the reset loop, and the `Debug.Log` loop. The comments that mention `array[i - 1] - 1` and `array[0]` should be updated too, so they don't go stale. The field is private by default (no access modifier), so nothing outside this class should reference it. I'll still search the project to confirm, and check for any inspector or serialization dependence. As a non-public, non-serialized int array it probably has none. The log string "i=(" + i + ")=" stays unchanged, so debug output looks the same.

No behaviour changes, so a test only needs to pin down that placement and win detection behave as before. Dropping stones into one column should fill rows 0, 1, 2 in order. A vertical four in a column should trigger the win for the correct player. After a reset, the next stone in each column should land in row 0 again. If those pass unchanged, the rename is complete and nothing was missed.